Uploading a configuration can still write every mode stored in the configuration, not only the modes that the configuration's own driver mode can edit. That can put data into modes the driver is not running in. Every upload, including automatic mode on a two-channel driver, should write only the editable modes, and the "upload all modes" choice should go away.

Today the upload picks its candidate modes in one of two ways. With uploadAllModes set, it takes config.Keys. Otherwise it takes modeCalculator.GetEditableModes of the mode that driverModeFinder derives from the configuration. Both sets are then narrowed to modes present in the configuration and in description.ModeDescriptions. The all-keys path ignores what the driver's current mode allows, so it can probably write modes that do not belong to it. I am removing the UploadAllModes property from the main window view model, so every caller now passes false anyway.

I will always take the editable modes and keep the same narrowing afterwards. Removing the parameter outright would mean changing every caller's signature at once. Instead I keep the parameter and document that it changes nothing. The empty-mode case still falls into the existing modes.Count == 0 branch. A test should run automatic mode against a simulated two-channel driver, wait for "Verify ok!", and check that the gear's written value (powerOn at 100) landed.